The test for the strange-status scene only checks that one primitive is queued. It never checks that the sleep particles actually advance, or that the quad really reaches the screen with the scene's material. The test should pin down both, so that a regression in the particle update or in drawing can't pass unnoticed.

Today the shared draw list in gl only counts what is queued. Its Draw sets drawnCount from prims.Count and draws nothing. So the TestStrangeStatus test can assert GetPrimCount() equals 1, but that says nothing about whether the primitive is drawn or with which material. Separately, the gl side is changing so that Draw calls SetPass on each prim's material and emits its vertices and uvs as GL quads. That lets the test ask the play harness's screen output for the text the scene's material produces, "drawn status".

I'll extend the existing test after the 3-frame Play. I'll read the first STATUS_EFFECT_PARAM from scene.m_param and check that its m_life_count and m_pos.y have stepped to expected values. I assert them as one formatted string, with y rounded to two decimals to avoid float noise. The expected values depend on the scene's particle update over those frames, so I still need to check them against the scene code. I'll also assert Screen() contains the drawn text. The existing touch and SLEEP checks stay as they are.